The installer's install-location screen has accumulated redundant conversions that make it harder to read than it should be. It wraps integer arithmetic in numeric conversions, casts values from the typed install-variable lookup back to the type that was just requested, and calls ToString on values that are already strings. None of this changes what the screen does, but it implies conversions are needed where they are not and clutters the sizing, path-checking and disk-space logic. Please tidy it so the code says only what it means. Observable behaviour must stay exactly the same.

The constructor sizes m_installLocationLabel from m_screenContentPanel. It divides Size.Width by 3 and Size.Height by 8, then passes each result through Convert.ToInt32. Both operands are ints, so the division is already integer division and already truncates. The conversion takes an int and returns the same int. For the 690x400 panel the comment mentions, the result is 230x50 with or without it. Keeping it suggests that a floating-point value is being rounded, which is misleading, so I want the plain division.

The lookups of PRODUCTVERSION, AutoSendCrashReport and TTSRCMSICACHE all call Owner.getInstallVariableForKey<T> and then apply "as T" to the result. The code goes on to use regVar.Root, SubKey, Name and Kind, and variableMsiCache.Value, straight from the generic call's result. So the method probably already returns T, and the trailing "as" does nothing. The null behaviour does not depend on the cast either. If the variable is undefined, the lookup's null flows through unchanged, and the existing regVar != null and variableMsiCache != null checks still guard it. The same holds for the path check: Substring already returns a string, so the ToString after it in the checkPath assignment is redundant.

I considered going further. The getProgramFilesPath comparison, the index-14 backslash search and the disk-space handling all have rough edges. But this task is about removing noise without changing behaviour, so I am leaving that logic as it is. The checkPath rule stays the same. It applies only when path.Length is at least 14 and a backslash appears at or after index 14; otherwise checkPath stays empty. The MaximumSize assignment, the RegistryVariable reconstruction and the space check are untouched apart from dropping the casts. The same sort of cleanup is worth doing in neighbouring installer code, but nothing here depends on it.

The build is the first check. If getInstallVariableForKey turns out not to return T, removing the casts will fail to compile, not change behaviour quietly. A test should pin the label's MaximumSize to 230x50 for a 690x400 content panel, and include a size that does not divide evenly, so truncation is confirmed. It should also confirm three more things. A path shorter than 14 characters, or one with no backslash after index 14, leaves checkPath empty. An undefined AutoSendCrashReport variable makes the checkbox a no-op. An undefined TTSRCMSICACHE still counts as enough space.